The child process's error exit is written out three times: in the main scenario run, in the handler loop, and in the thread-pool callback. Each copy reports "FEHLER: " with the exception and exits with code 1. All three should behave identically and be kept in one place, so the reporting cannot drift between them.

Today, three catch blocks in Kind each call Melde("FEHLER: " & ex.ToString()) and then Environment.Exit(1). One wraps the scenario run that otherwise ends with "SZENARIO-ENDE" and exit 0. One wraps the loop near the middle of the module. One sits inside the lambda handed to the thread pool around aktion(). If one copy is changed, for example to add a flush or a different prefix, the parent that reads these lines could see different output depending on where the error happened.

I'm moving the two statements into a private Sub Abbruch(ex) in the same module and calling it from all three catch blocks. I'm deliberately not merging the try blocks or letting exceptions bubble up to one handler. The thread-pool callback runs on another thread, so it must catch and exit locally, or the exception would crash the process with a different exit code and no "FEHLER:" line. Output and exit code stay exactly the same. A test should check that a failing scenario and a failing queued action both still print "FEHLER: " and exit with code 1.